The generic SetProperty paths for createDate and LastModifiedDate convert incoming values to UTC themselves, although the property setters are said to do that as well. The comments beside these calls disagree on whether Local or Unspecified values get shifted twice. Each value should be normalized to UTC in exactly one place, consistently across the business objects.

In each SetProperty switch, the createDate or LastModifiedDate branch runs Convert.ChangeType and then calls ToUniversalTime before assigning the property. According to the comments there, the setter calls ToUniversalTime again. Those comments contradict each other. Some say an Unspecified value is shifted by the local offset both times. Others say the first call yields Kind Utc, so the setter leaves it alone. I expect the second reading is right, because ToUniversalTime returns a Utc-kind value, but I still need to confirm each setter really converts. The fix is to let the setter own the conversion: SetProperty assigns the converted DateTime as-is. The confusing comments then go too, instead of being rewritten in fifteen places.

The null and DBNull branches, which write DBNull under the write lock, stay as they are. Because the same pattern repeats in many business objects, every one should be changed together. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc inputs. For each, it should check that the stored value matches assigning the property directly, and that the result has Kind Utc.